The comment in HandleSpecialFileDeletion opens with a bug-tracker reference ("bugfix id 182"). That ID means nothing to people reading the code today. The comment should keep explaining why special-file deletions wait, but without the tracker number. Nothing about behavior should change.

HandleSpecialFileDeletion runs when a special file in the shared store is deleted. One device renaming the file to .bravaza_deleted used to kick other devices out of the store. So the method registers an AutoResetEvent in SpecialDeleteWaits under args.FullPath and waits a few seconds to see whether the file gets modified instead. The comment above it explains this, including that the shared folder can then be moved on another device and which client should win. It also starts with "bugfix id 182". That number points to a tracker entry that readers probably can't look up, so it adds noise rather than context.

I'll only drop the "bugfix id 182:" prefix and leave the rest of the explanation word for word, because the rationale is what a future maintainer actually needs. The code itself stays the same, so nothing needs testing. I still need to check whether other comments in the project cite tracker IDs the same way, so I can tidy them consistently.